Deleted records still leak into two monitoring views. A pump house's seven-day operating condition counts alarm records that were marked deleted, so a day with only a retracted false alarm shows alarm time. The control-role list joins sensors by point address alone. When another station has a sensor on the same point entry, a role's row picks up or repeats that other station's sensor. Both views should show only live data that belongs to the device in question. The tests should also cover deleted ledger rows, paged state-report export and unknown device types.

The operating-condition query in the application core sums alarm hours per day over a union of `报警_记录表` and `报警_记录表_实时表`. The only filters are `Code=@deviceCode` and `开始时间 between @startDate and @endDate`. Nothing looks at `是否删除`, so a record an operator marked deleted still adds alarm time to its day. The fix is to add `isnull(是否删除,0)=0` to both halves of the union. I use `isnull` because older rows may have a null flag, and those should count as live. The other queries in that area treat the flag the same way, as the `ISNULL(是否删除,0) != 1` on `SCADA_Sensor` shows.

In the control-role query, `SCADA_Sensor` is left-joined on `t.控制点位 = sen.PointAddressID` only. A point address entry is a template that many stations can share. So a second station whose sensor uses the same entry makes the join fan out, and the role gets a row carrying the wrong sensor. I could dedupe afterwards or pick the first sensor. That would hide the problem and could still pick the wrong station's name. The correct constraint is that the sensor's `StationID` belongs to a `SCADA_Station` whose `Code` equals the role's `设备编码`. I add that as an extra join condition, not as a WHERE clause, so roles without a matching sensor still come back.

In the device test fixture, I extend the scene with a deleted ledger row `BF003` (`是否删除` = 1). The existing expectations must stay unchanged with it present: the `二供泵房` root count stays 2, and the exported sheet still ends after BF001. I also add an alarm record for BF001 flagged deleted. It runs from one to two hours after `@ago3`, sits next to the existing closed alarm, and has a comment explaining why it is there. The operating-condition assertion for `week[4]` then checks Alarm as well as Online and Offline and expects 0m. That is probably the day the deleted alarm falls on, so before the query fix this assertion fails.

For control roles, the test inserts a station `JZ009` and a non-deleted sensor named `1#泵启停` that points at the same `pointId` as JZ001's control point. The existing assertions on the saved role then show whether the list returns exactly one row with JZ001's sensor. Before the join fix, the second sensor would duplicate or contaminate the row.

Two smaller gaps get coverage while I am here. `ExportDeviceStateReport` gets a paged call with page index 1 and size 1, and the test checks that the first header cell is `设备名称`, so the paged export path produces a sheet with the expected layout. `GetDeviceTypes` with an unknown type name `无此类型` should return an empty collection rather than throw. Sibling test files get similar edge coverage for attention lists, offline pressure points and empty device-type validation. Those belong to their own services.

The tests need to show that a deleted alarm contributes nothing to the day's Alarm hours, while the neighbouring live alarm still gives the existing 2.5m. They also need to show that the control-role list stays one row per role when a point entry is shared across stations. The deleted ledger row should change none of the counts or exports the file already asserts. I should still check whether other alarm aggregations in the project filter `是否删除` the same way. That is outside this change.